Several helpers in this module misbehave. The element accessors, stream-buffer helpers and linked-list walkers read their 4-byte address fields at the native pointer width, so in a 64-bit process they pick up neighbouring fields and return bad addresses. Channel-to-frequency conversion gives wrong values for channels of 200 and above, which should map to the 4.9 GHz band (5000 + 5 × (channel − 256) MHz). The list comparison reports a match even when an element differs. All three need correcting so that indexing, list traversal, frequency reporting and equality checks return correct results.

The structures these helpers work on have 32-bit fields. The arrays keep a data address at offset 4 and a count at offset 8. The streams keep a buffer address at offset 44. List nodes keep the next-node address in their first 4 bytes. The code already treats these fields as 4 bytes in several places: the count is read through an int, the stream reset writes zero to offset 44 through an int, and the comparison loops advance with `(a9n*)*(int*)own`. The accessors `a`/`b` on `aij` and `d98`, the `bp0` stream helpers, `kfw`, `koo`, `koq` and `kxy` do not. They dereference a `byte**`, `xu**` or `a9n**`, which reads `sizeof(void*)` bytes. In a 64-bit process that read at offset 4 also takes in the count at offset 8, so the address is garbage. The stores through `a9n**` write 8 bytes and overwrite whatever follows the position slot.

I will make every read and write of these fields match the layout. Each read becomes a load through an int that is then cast to the pointer type, and each store writes a 4-byte int. That matches the existing stream reset and the node walking in the comparison. I considered widening the structures to native pointer size, but the offsets are fixed in this code and probably in callers elsewhere, so changing the layout would ripple much further. Keeping the fields 4 bytes means the helpers agree with each other. One caveat: an int only holds a real address if the memory sits low enough, so the process probably still needs to be 32-bit or allocate in that range. That needs a look, but it is outside this fix.

The frequency conversion's `channel < 200` branch computes `(channel + 1000) * 5`. For anything at or above 200 it uses `(1256 - channel) * 5`, which runs downward as the channel number grows. Channel 240 comes out as 5080 MHz instead of 4920. The 4.9 GHz band is 5000 + 5 × (channel − 256), which simplifies to `(channel + 744) * 5`. Channel 240 then gives 4920 and channel 255 gives 4995. I will put the formula in a short comment, since the 744 offset is not obvious on its own. The lower branches stay as they are.

In the comparison routine, each of the two loops walks one list and checks every element with `kvs` against the other side. When `kvs` returns nonzero, meaning a difference, the loop currently just breaks. Control then falls through to `firstMatches = 1` or `secondMatches = 1`, so a mismatch is recorded as a match. The fix is to return 0 at that point. Moving the flag assignment inside the loop would leave more branches to reason about, and nothing useful happens after a mismatch anyway. The second loop has the same shape and needs the same change.

Edge cases: the bounds checks in the accessors stay as they are, so out-of-range indices still call `at()` and return null. `kfw` still checks for a null node before advancing. The stream `a` still clears offsets 44, 32 and 24 after taking the buffer. Other files that read these same fields through pointer-width dereferences probably have the same problem and should be checked for consistency.

Tests should cover four things. Array accessors should return the data address plus `index * 4` when the count field holds a nonzero value. List walking should advance through nodes without touching the next slot beyond 4 bytes. The frequency for a 4.9 GHz channel such as 240 should be 4920, with one lower channel checked to confirm it is unchanged. The comparison should return 0 when a single element differs in either list, and still report equality when all elements match.